When a note is edited for a player alias and saved, the change is written straight into a note object that also belongs to one of the alias's accounts. That account's own note is silently changed. Editing an alias note should leave each account's notes untouched while still saving the alias note.

Right now the save path fetches `PlayerNotes` for the alias key and looks up the note with `FilterId == 0`. If one exists, it sets `NoteBoxData` and `DateWritten` on that object directly. For an alias, those notes are the accounts' own `Note` objects, so the edit lands on an account's note as well. Writing to a copy only helps if the list stops holding the shared object. So I'll remove the old entry from `notes.Notes` and add a fresh `Note` that carries over `Id`, `NoteGroupId` and `NoteGroupName` and gets the new converted data and timestamp. The alias's list then points at a separate object, and nothing shared is mutated.

Edge cases: when no note exists, `old` is null. `Remove(null)` should just return false, and the null-conditional fallbacks give a new Guid and an empty group. Any other fields on `Note` would be lost in the copy, so the class needs checking. `SaveNotes` for aliases probably needs a matching look too. A test should edit an alias note and assert that the underlying account's note object is unchanged while the saved alias note has the new content and the same Id.